Instantiate calls across the Unity scripts still carry leftover casts, either "as GameObject" or "(GameObject)". In GarageVehiclePanel the rim clone is also declared on one line and assigned on the next. This is noise that hides intent and is inconsistent across files. The calls should read cleanly, with no change in behaviour.

In GarageVehiclePanel there are two places that swap wheel rims. Each destroys the existing children under a wheel transform j. It then declares GameObject clone, assigns Instantiate(rims[selectedRim]) as GameObject, and parents and zeroes the clone. Instantiate is generic in Unity, so it probably returns the same type as its argument. If rims holds GameObjects, the cast is redundant. The separate declaration adds nothing either. I'll fold both into a single declaration with initialisation and drop the cast.

I'm choosing a plain, uncast call over keeping an explicit (GameObject) cast, which some other files use, because it matches the typed return. This only compiles if rims is typed as GameObject. If it were an Object array, removing the cast would break the build, so I need to check that field's declaration. The same check applies to each prefab field in the other scripts. Behaviour should not change, so no new test is needed. A compile and a rim-swap check in the garage are enough.